The map renderer works, but its internal names make the drawing code hard to follow. One horizontal crop ratio is called mapScale while its vertical twin is scaleY. A brush is called ocean2 next to a numeric ocean. The font family has a second name, ff. The grid helper takes a parameter called cellPx0, and marker drawing uses s1 for the marker size. StartRender also copies this into a separate variable before starting the render. I want these names to say what they mean, so the coordinate and scaling maths can be read and checked easily. The rendered image must not change at all.

The render path in RenderJpeg maps world metres to output pixels in several steps. It works out crop ratios between the declared map size and the real source bitmap. It draws the cropped bitmap over an ocean fill. Then it builds a projection lambda P and hands it to DrawGrid and the marker drawing. The logic is sound, but the names hide it. The horizontal crop ratio is mapScale, yet its partner is scaleY, so the two look unrelated even though they do the same job for different axes. Inside P, the flipped Y value is byy. The ocean fill brush is ocean2 because a double called ocean already exists in the same scope. A local ff is only another name for fam and is then passed to MakeFont twice.

My plan is to rename and nothing else. mapScale becomes scaleX, to pair with scaleY in the DrawImage source rectangle. The brush becomes oceanBrush, so it no longer reads like a second ocean-width value. byy becomes by. C# treats by as a keyword only inside query expressions, so it is a valid name inside a plain lambda. I am dropping ff and passing fam straight to both MakeFont calls. In DrawGrid, cellPx0 becomes pxPerMetre, and I am updating its comment to match. That comment already says the value is pixels per metre times the output scale, and step is GridCell times that value. In the marker switch, s1 becomes size. The small and circle cases set it, and the cross and default cases keep the default of 11·u.

In StartRender, the explicit `var self = this` is pointless. An anonymous delegate that calls an instance method captures this by itself, so calling RenderJpeg directly inside the delegate behaves the same. I considered keeping the copy for clarity, but it suggests that something special is happening with the capture, and nothing is.

One edit is more than a rename. I am dropping the `(double)` casts on src.Width and src.Height in the ratio lines. The divisors are realW and realH, and realH is declared double. realW is probably declared the same way, since it goes through the identical ternary. Dividing an int by a double already promotes to double, so the result does not change. I need to confirm that realW really is a double before dropping that cast. If it were an int, removing the cast would turn the ratio into integer division.

Edge cases I am watching: the cross case in the marker switch relies on size keeping its 11·u default, because that case never assigns it. So the rename must cover the declaration and every read consistently. Whether `head` is zero or not, the title strip code only changes which font-family variable it reads, and that is the same object. When MapSize is 0, pixPerM stays 0 and the code skips cropping, the grid and markers. None of that logic is touched. A sibling decoder is getting the same kind of treatment, with clearer names for its table length and ray fields. So the naming style stays consistent across the project.

A test should show that the output does not change. It should render a fixed map with known Width, Height, Ocean, MapSize, a title and a set of marks covering every marker kind. Then it should compare the JPEG bytes, or at least the decoded pixels, from before and after. It should include a source bitmap whose size differs from the declared Width and Height, so the scaleX/scaleY crop path is exercised. Grid placement and cell labels are worth checking too, because DrawGrid's step depends on the renamed parameter.